Under the test runner, the application base directory has no trailing separator, but under the web host it does. The services build paths by appending folder names directly to it, so in tests those paths come out wrong. The tests then hand-create folders to work around this. I want the duplex service tests to see the same base directory shape as the host, so they exercise the real path logic.

Today the static constructor of DuplexServiceTests creates BaseDirectory + "/CacheControls" and writes UserData.bin into it. Other suites also create folders by hand, such as "PDF", "LogFiles", "_clientbackup_" and "SS Term Policy". They do this because the code under test appends names like "PDF" straight onto AppDomain.CurrentDomain.BaseDirectory. That only works when the base ends in a separator, as the web root does. The MyService tests already fix the cause instead: they set ApplicationBase through the non-public SetupInformationNoCopy property to the trimmed base plus "/". I'll copy that here rather than keep adding CreateDirectory calls that hide the real mismatch.

The fix only trims '/', so a base ending in a backslash would end up with a mixed separator. Existing concatenations like "/CacheControls" will now produce a doubled slash, which the path APIs should tolerate. Once the CreateDirectory calls go, I still need to check how CacheControls and the other folders come to exist, since the write of UserData.bin needs the folder. A test should pin down that report and letter output lands under the base directory, not in a sibling path.